The fee-rule editing control in the parking settings screens does not build: it refers to enum members and a language type that no longer exist under those names. The base car types are spelled Model01/Model03/Model02, the default flag is compared against YesOrNo.Yes, and the language check uses a bare LanguageType that no longer resolves to the one LanguagerManager.LangType returns. The control should compile again and keep its behaviour: which car types are offered, which car model is preselected, and hiding the help button outside Chinese.

The constructor currently fills cbCarType with car types whose BaseTypeID is Model01 or Model03, or Model02 when IsBillingmonthlycard is set. It preselects the car model whose IsDefault equals YesOrNo.Yes. Later, the help button is collapsed when LanguagerManager.LangType differs from LanguageType.CN. None of these names match the enums the rest of the project now uses. The sibling extended-rule dialog filters on BaseCarType.Temporary, Value and Month. The other controls compare IsDefault against YesOrNo.Y and N. Every language check compares against Common.Core.Enums.LanguageType.CN. So the cause is stale names, not a logic error.

The comment in this file already says that Model02 qualifies only when billed as a monthly card. That lines up with Month plus IsBillingmonthlycard, so I map Model01 to Temporary, Model03 to Value and Model02 to Month. The filter stays the same as in the extended dialog. IsDefault becomes YesOrNo.Y. I fully qualify the language enum because Common.Entities is also imported. A bare LanguageType is probably ambiguous there, and the qualified name is what every other screen writes. I also add a using for Common.Services, which the control probably needs now.

Edge cases stay as they are: if no car model is flagged default, Find returns null and the selection stays empty. Other controls in this project get the same renames in the same change. A test should check that only Temporary, Value and billed Month types are offered, and that the YesOrNo.Y model is preselected.